Process data typed as DateTime or MultipleLinesOfText is not converted the way its Date and text counterparts are, so these values can come out unnormalised or be reported wrongly. They should be handled exactly like Date and like String/Text.

The value conversion switch handles ProcessDataType.Date by calling Convert.ToDateTime with the invariant culture, and it skips null or empty input. String and Text share a branch that keeps null as null. The enum now has newer names. Boolean is an alias of YesNo and Text is an alias of SingleLineOfText, so SingleLineOfText already reaches the Text branch. DateTime and MultipleLinesOfText are separate values, though, and probably fall through to whatever the default branch does. I still need to check what that is.

The smallest fix is to stack DateTime under the Date label and MultipleLinesOfText under the String/Text labels. I should not add a label for SingleLineOfText or YesNo. Each shares a value with an existing label, and the compiler rejects duplicate case values. Tests should pin down these cases. A DateTime value "2020-01-31" converts, "31/01/2020" is reported as invalid, and an empty string is skipped. A MultipleLinesOfText null stays null, not an empty string.